When an NCTS movement is found, its guarantee detail is stored as one string: amount, currency code and guarantee reference run together, for example "1234.50SLLGUAR1". The find results should show this as a decimal guarantee amount and a separate guarantee reference. On a server whose culture uses a comma as the decimal separator, such as German, the amount comes out wrong or is missing. It must be read the same on every server culture. The split must also hold when the currency code repeats a letter, as "SLL" does.

FindMatchingRecords in NctsService takes the INctsFindData records from INctsDataProvider.GetMatchingRecords and turns each GuaranteeDetail string into GuaranteeAmount and GuaranteeReference on the returned record. The amount in that string always uses a dot, because that is how the NCTS find view holds it. The parse probably runs under the thread's current culture. Under de-DE, "1234.50" then reads as a different number or fails outright. The fix is to parse the amount with the invariant culture, which matches how the data is written, instead of with whatever culture the server happens to run.

The other fragile part is finding where the amount ends and where the reference starts. The currency sits in between, so the split has to locate the currency as a whole code. I think it should take the currency as the run of letters straight after the numeric prefix and start the reference after that run. It must not search for a single character such as the currency's last letter, because "SLL" contains its last letter twice and would cut the reference in the wrong place. Edge cases to keep in mind are an empty or null detail and a missing reference; those should still leave the fields null rather than throw. I will check how the current code handles them before I change it.

The test builds NctsService directly, with nulls for the collaborators it does not need. It passes a real DomainEntitiesProvider and a Castle proxy of INctsDataProvider that returns one proxied INctsFindData whose GuaranteeDetail is "1234.50SLLGUAR1". It switches CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It then asserts that the single record has amount 1234.50m and reference "GUAR1". Together these cover both the culture problem and the repeated-letter currency.